The 3D region export code uses local names that don't match what they hold. The value that tells the converter how many tiers to export is called `layerCount`, although every related name talks about tiers (`ExportAllTier`, `TierIndex`, `tierIndex`). The thumbnail images are called `il`, which says nothing about them. This slows down anyone reading or reviewing the export path. Please rename these locals so the code reads clearly. Behaviour must not change: same converter arguments, same thumbnail sizes, same output files.

The export routine picks `-1` when `ExportAllTier` is set and `1` otherwise. It passes that value, along with a tier index, to `DSConverter.ConvertRegion3D`. The local is called `layerCount`, but it sits right next to `tierIndex` and is derived from `ExportAllTier`. A reader could take "layer" to be a separate concept. Renaming it `tierCount` matches the surrounding vocabulary. The two thumbnail blocks each name their `Image` `il`. `thumbnail` is clearer, and both blocks have their own `using` scope, so reusing the name causes no conflict.

This is part of a wider naming cleanup across the exporter, touching names like `fileExtent`, `writter` and `paramters` in other files. I'm keeping this file to pure renames. I could also restructure, for example by folding the two thumbnail blocks into a loop over sizes and file names. That would mix a refactor into a rename and make the change harder to check, so I'm not doing it.

The risk is small but real. Every use of each renamed local has to be updated. That means the `ConvertRegion3D` call, which keeps its argument order with `tierIndex` then `tierCount` then `75`, and both `Save` calls. Otherwise the build breaks. No test should need new assertions. An existing export test, if there is one, should still confirm the following. Exporting with and without `ExportAllTier` passes `-1` and `1` respectively. The files "3.jpg" (2048×2048 request) and "1.jpg" (256×256 request) are still written to `DestPath`.